Several local identifiers in the shop and reward code are misspelled: `finalSalle` in the armor sale-percentage calculation, the `OldPirce` parameter, and `retievedDate`. They make the code harder to read and search. Fix the spellings so that behaviour stays exactly the same.

In the armor pricing branch, the displayed discount is computed in a few steps. `HoldActualPercent` is the final price as a rounded percentage of `IAPBase`. It is snapped to a 5% step and stored in `finalSalle`. Then `ResultToReturn` is set to `100 - finalSalle`, clamped to 0..100. The only problem is the name `finalSalle`. I'm renaming it to `finalSale` in both places it appears: the declaration and the clamp. The arithmetic, the rounding, and the .99 price adjustment stay as they are.

The variable is local to this block, so nothing outside it depends on the name. The other misspellings are handled together with this one. `OldPirce` is a parameter of `SetData`, and I'll update its use inside the method body. Callers still need a look in case any of them pass it as a named argument. `retievedDate` is local to `isAvailable`. No test should change, because the computed sale percentage and prices are the same. A successful build is the real check.